Two bugs in the USB communication class. Opening a device by index fails when the caller combines the list flags, because the flag check only strips one of them. Separately, a sample buffer overflow does not end the read loop. Reads on overflow should stop immediately, not run on until the two-second timeout or past the end of the buffer.

In the open path, `temp` is first set to `dwListDescFlags` with `FT_LIST_BY_INDEX` cleared. The next line then overwrites it from `dwListDescFlags` again, this time clearing only `FT_LIST_ALL`. The first mask is lost. A caller passing both flags therefore never reaches `FT_Open(currentIndex, ...)`. The second mask has to build on `temp`, so the `temp==0` test means "no bits other than these two".

In the read loop, an overflow sets `TimeOut` and writes the terminator into `samplebuffer`. But the inner `for` keeps iterating, probably writing past the buffer. After the block, `TimeOut` is reassigned purely from elapsed ticks, which wipes the overflow flag, so the `do` loop continues. I will break out of the `for` on overflow and OR the tick check into `TimeOut` instead of assigning it.

A test should open with both flags combined. It should also overflow the buffer and check that the read returns promptly, well before two seconds.